The comment above the tab-switch handling in MainMenu, which explains why the Ouya shoulder and X flags are cleared after use, breaks its lines unevenly, so it reads awkwardly. Rewrap the comment so it reads cleanly, keeping its wording and the code's behaviour unchanged.

The tab button's condition fires on a click of the null-styled button. When showTrack is false, it also fires on MainMenuKeyNavigation's pressedY or on the Ouya leftBackPressed or buttonXPressed flags. Inside the branch, when OuyaInput.SP is not null, both Ouya flags are reset to false. The comment there says that clearing them means one press switches the tab only once and is not read again on the next GUI event. That explanation is right. The problem is only the line break: the first line runs long and ends mid-thought at "press", which pushes the rest onto the next line.

I only move the break so the word "press" starts the second line and the first line gets shorter. The words stay the same, and the condition and the flag reset are left alone. Nothing else has to change, and since behaviour is untouched there is nothing new for a test to check.